When a bundle's calculated stock rises back above the minimum stock quantity, the low stock activity is only undone if the catalog setting for publishing products back when orders are cancelled is on. With that setting off, bundles stay with the buy button or wishlist button disabled even though stock has recovered. Those buttons should come back regardless of the setting. Only republishing an unpublished bundle should depend on the setting.

In ProductBundleService, after recalculating a bundle's stock, the code compares previous and new stock against MinStockQuantity. It acts only when the threshold is crossed and either stock is now at or below it or PublishBackProductWhenCancellingOrders is true. That combined condition wraps the whole LowStockActivity switch. So turning the setting off also blocks re-enabling the buy and wishlist buttons on the way back up. The setting's name and purpose concern publishing back, not the buttons, so gating those is wrong.

The fix is to act on every threshold crossing. The setting check moves into the Unpublish branch only. Falling below still always unpublishes, and rising above republishes only when the setting allows it. The disable-buttons branches just follow nowAtOrBelowThreshold both ways. New bundles and unchanged stock are still skipped by the outer guard. Tests should have the setting off and pin down two things: buttons are re-enabled after stock recovers, and an unpublished bundle stays unpublished. With the setting on, the bundle should be republished.